The GUI drawing code in SpeedDisplay and several other UI scripts is full of redundant (float) casts on integer literals and integer expressions passed to Rect and Vector3 constructors. The casts make already long lines harder to read and review, and they hide the layout numbers that matter. These calls should be written without the needless casts so the code reads naturally. The behaviour must stay exactly the same, with the same positions, sizes and offsets on screen.

In SpeedDisplay's GUI pass, the speed summary label is drawn in a Rect built from (float)550, (float)10, (float)200, (float)400. Each tracked object's label from index 1 on is anchored to WorldToScreenPoint of its position plus a Vector3 of (float)0, (float)3, (float)0. That label's Rect ends in (float)500, (float)50. Rect and Vector3 take float parameters, and C# converts int to float implicitly, so none of these casts do anything. I can drop them and let the literals convert on their own.

The one subtlety is where a cast wraps a whole expression and not a literal. In the other UI files, casts like (float)(Screen.width/2 - 150) wrap integer arithmetic. Removing the outer cast still does the division in int first and converts the result afterward, so the rounding the comments describe for odd screen sizes stays the same. I should not reword these in a way that turns the arithmetic into float math, for example by writing 2f. In the minimap strip, (float) Screen.height - 20 casts before subtracting, but since height is an int, the result is the same either way. Leaving that cast alone is fine. The DrawOutline-style call's trailing (float) 2 can become 2 only if that parameter is a float, which it appears to be from how it is called.

This is a pure readability cleanup across several files. Nothing beyond compiling and a visual check is needed. If there are GUI tests, they should confirm that label rects and anchor offsets are unchanged, including on odd-sized screens.